There is no test for resetting a child's learning path from the parents' zone. Starting on the path map with a few stations done and crowns earned, the user goes back to the lobby, passes the parental arithmetic gate, and resets the path from the child's progress view. When they then reopen the path map, it should start over: first station current, no stars, the next station closed, the avatar back at its start, and zero crowns both in the data and on screen. This flow needs test coverage so a regression does not slip through.

I want an end-to-end test that starts on the map with the child at station 4, after three stations are done and 100 crowns are set. It goes back to the lobby and into the parents' zone. The zone is gated by a sum shown in hint_text as "a op b = ?". I read that text with a regex, compute the answer for +, - or *, and click the OnUp/digit buttons one digit at a time. After that the test moves through OpenMyKids, ViewProgress and ChangeSection(4), then ShowReset_PopUp, ResetPath, close_bt, and finally PathMap. I add waits between these steps because the scene changes and popups need time.

Making this work needs the hosts to change too. The map's back button and the parents' zone's back-to-lobby button probably need to go through the shared back-navigation setup, so their behaviour matches the real scenes. The map host should still rename PreviousButton to "GoLobby" so the test's click target stays the same.

The assertions should check the full reset and not just the scene name:
- curStationNo is 1.
- Station 1 has no active stars.
- Station 2 is closed.
- The avatar marker is at (1, 0, -1).
- The child's crowns are 0.
- The crownsAmount label reads "0".

Checking both the stored crowns and the displayed crowns catches a stale UI. The test finishes with AssertClean so that any log errors along this long path make it fail.